The generated wrappers' queryX overrides, and the director copyFrom callbacks, still cast the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject, even though the helper already hands back that type. The redundant casts add noise, draw compiler/analyzer warnings and hide where real conversions happen. I want them gone across the bindings, with the behaviour left exactly as it is.

In OdDgBRepEntityPE.queryX the native pointer comes either from the explicit SWIG entry point, when a derived managed class overrides queryX, or from the plain one. That pointer is wrapped with odrxCreateObjectInternalUniversal(typeof(OdRxObject), ..., false), and the result is cast to OdRxObject before it goes into a local of that same type. The other overrides that change with this one cast the helper's result to OdRxObject in the same way before assigning it or passing it into copyFrom, so they do not show the helper's declared return type. If that type is already OdRxObject, this cast is a no-op. I still want to check the helper's signature. If it returned a base type, removing the cast would stop the code compiling rather than change what it does at runtime.

I keep everything else: the explicit-versus-virtual dispatch, the false ownership flag and the pending-exception check. A fresh generic helper method is not needed just for this. The same pattern shows up in other generated classes, so I apply the same edit to each of them. The build has to stay clean. Existing queryX tests should still get the same wrapper back and still leave the native object alive after the wrapper is disposed.